Every form-driving test class in the test project carries its own identical copy of the reflection helpers: the field reader F, the handler invoker Click, and the WhenOpen helper that waits for a modal form. When one copy needs a fix or improvement, each file has to be changed separately, and the copies can drift apart. These helpers should be defined once and shared by all the test classes, with no change in how the tests behave.

Right now each test class declares the same `Any` binding flags and three private statics. F walks up the type hierarchy until it finds a field by name. Click does the same for a method and invokes it with the form itself and EventArgs.Empty as the arguments. WhenOpen starts a 50 ms Timer that looks for the last visible open form whose type name matches. When it finds one, it stops the timer and runs the action, which lets a test act on a dialog while the calling handler is blocked in ShowDialog. The bodies are identical in every file, and only the comments differ slightly. I'm moving them into a single static class, FormDriver, in the ZalteZo.Tests namespace. Each file then imports it with `using static`, so existing calls like F<ObjectListView>(list, "listView1") and WhenOpen("MessageBoxFa", ...) compile unchanged. The alternative would be a shared base class, but the test classes already implement IClassFixture, and inheritance adds coupling that a static import avoids.

The shared methods must keep their exact semantics, including the 50 ms polling and the LastOrDefault/Visible check. Local helpers that build on them, such as Message, Answer, Pick, All and Items, stay local. Timer must still resolve to the WinForms Timer inside FormDriver. Some using directives, such as System.Reflection, are probably unused now in each file and should be checked. The tests themselves are the verification: every suite should still compile and pass with no behavioural change.